The About dialog's "Bug Report" link is handled by a method named for a contact link, and the version-splitting variable in the constructor has an unclear name. Give both names that say what they are, so the form code reads plainly and is easier to maintain, with no change in behaviour.

Right now the About form's constructor splits the assembly version on dots into `PartsV` and formats the first three parts as "V{0}.{1}.{2}" for `label_Version`. The click handler for the link is called `linkLabel_Contact_LinkClicked`. The control it serves, though, is `linkLabel_Report`, whose text is "Bug Report". The handler builds a process and a subject from the title and full version. Anyone reading the code would go looking for a contact link that isn't there. I'll rename the handler to `linkLabel_Report_LinkClicked` to match the control. I'll also rename `PartsV` to `versionParts`, since its meaning isn't obvious at a glance.

The handler is wired in the designer file, so its `LinkClicked` subscription must point to the new name in the same change, or the build breaks. I could instead rename the control to match the old handler, but "Report" is the accurate word, so the handler is what should change. I should still search the project for any other reference to the old method name. There is no behaviour to test beyond the form compiling. A quick check that the version label still reads "V" plus three parts and that the link still fires is enough.